Copying entries with a change of ids fails, because `ChangeConnectionsIDs` throws not-implemented. Copy/paste of entries into another folder can't give fresh identities. The copies and their sub-connections need new ids, and any parent references inside the copied set must still point at the matching copies.

Today `ChangeConnectionsIDs` just throws `NotImplementedException`. Pasting entries with `ChangeID` set therefore cannot work. The caller's originals must not be touched, so I deep-copy each connection by round-tripping it through `SerializationManager.SaveObjectToString`/`LoadObjectFromString` as `Connection`. I then walk each copy and its `Children` recursively. For each one I assign a fresh `Guid`, record the old `IDString` to new `IDString` mapping, and collect the connection. Only after the walk do I rewrite each `ParentID` that names a copied entry. A child may be listed before its parent gets a new id, so doing it in a second pass avoids ordering problems. A `ParentID` that points outside the copied set is left alone.

The second argument `x` stays unused, which is unclear but harmless for now. Null `Children` are skipped. Tests should check three things: the ids differ from the originals and from each other, sub-connections are renewed too, and in-set `ParentID` values name the new copy while outside ones are kept. The originals must come out unchanged.